The API layer no longer builds against the current document-services libraries. Getting a thin client service for a batch should work again, with the same batch id and configuration, and licensing references should resolve without ambiguity.

Today `GetThinClientService` builds its `BatchDataAccessor` from a bare batch id string plus the `ConfigurationManager`. The accessor now probably takes a `CommonInfo` carrying the batch id, so the string call no longer compiles. I could add a string overload back onto `BatchDataAccessor`, but matching the caller to the current constructor is simpler. It also avoids keeping two entry points that could drift apart. I'll pass a `CommonInfo` with only `BatchId` set. Its other members stay at their defaults, so I still need to check whether the accessor reads any of them and expects them filled.

The file imports `Galtarix.TaldeRo.DocumentServices.Licensing`, and `LicensingManager` probably also exists under the CEBPM thin client licensing namespace. That makes the bare name ambiguous. An alias pinned to the CEBPM type settles it without touching the namespace imports. A test should confirm that `GetThinClientService` returns a service whose accessor is bound to the given batch id.